The sort-menu builder in the details presentation code names its two command locals `command` and `command1`. Those names don't say which command sorts by device name and which restores the default order. Anyone wiring up or changing a sort option has to read the click handler to tell them apart. The goal is names that state each command's purpose, with the menu behaving exactly as it does now.

`GetSortCommands` is an iterator that builds two `NCommand` objects with the same menu options (`ColumnOnLeft = false`, `ImageSpace = false`). It attaches a Click handler to each and yields them in order. The first calls `rootNodeContainer.SortTreeNodesByDeviceName()`, the second `SortTreeNodesByDefault()`. The only thing wrong is that the locals are called `command` and `command1`. A numeric suffix on a second variable suggests a copy-paste, and it hides the difference between the two. I'll rename them to `sortByDeviceNameCommand` and `sortByDefaultCommand`, matching the container methods they call.

I'm keeping the two explicit blocks instead of pulling out a helper that takes a label and an Action. A helper would be a structural change, while this pass is only about naming and readability. The same kind of cleanup is happening elsewhere, where lambda parameters misleadingly named `e` are being fixed. The locals aren't referenced outside this method, so nothing else needs to change. The yield order, the properties and the handlers stay identical. Any test should only confirm that the menu still yields two commands in the same order, invoking the same sort methods.